Pasting tab-separated rows from the clipboard goes wrong when a row starts with an empty column. Leading tabs are thrown away, so every later value moves one column left. Leading empty columns should be kept so each value lands in the right field (studyWord, answerWord, remarks). Trailing empty columns should still be ignored.

Right now both the paste-enable check and the insert loop split each clipboard row with strRow.Trim('\t').Split('\t'). Trim strips tabs at both ends, so a row like "\tHaus\tremark" turns into two columns. Haus then gets read as the studyWord even though the first column was meant to be empty. Keeping trailing tabs out of the count is fine, since "Haus\tHaus2\t\t" really is two columns. The trouble is only at the start of the row, where the positional mapping breaks. So I'll switch both places to TrimEnd('\t') and keep them consistent, so the button state and the real insert agree on the column count.

Edge cases: a row with a leading tab now keeps an empty first element. It then fails the later check that both words must be non-empty and counts as a failure instead of being silently shifted. I'll update the comment in the enable check to say only trailing tabs are trimmed. Tests should pin down three things: "Haus\tHaus2\t\t" still gives two columns, "\tHaus\tHaus2" gives three with an empty first one, and the leading-tab row isn't inserted with shifted values.